Two problems in the shop. The VIP window is built up front when the scene is set up, even though nothing may ever open it. Yet the shop's VIP button does not open a working window, and the back key cannot close it. Dragging on a row's background also fails to scroll the equipment list. The window should load only when the VIP button is pressed, and the rows should drag the list.

GameHost's setup calls Spawn("UI_VipWindow", …) during build. As a result the VIP window is in the scene before anything asks for it. The tests reach its buttonGet directly after host.Build(). Once UI_Manage creates the window through its own creator on UMM_VipWindow_Show, a window spawned ahead of time would be a second copy. It would also keep the window present even when the shop never opens it. So I drop the up-front spawn and leave creation to the message path. The test now checks that no "UI_VipWindow" exists until btVip is tapped. It also checks that "back" hides it again and leaves the shop and its VIP button usable.

Separately, the shop row prefab gets only a UIWidget. Touches on its buttonBackground therefore never reach the scroll view. Adding a UIDragScrollView to "buttonBackground" in the prefab setup lets a drag move the list. A test should drag by a known amount and check the panel's clipOffset. It should also confirm that a short list springs back on release. Beyond that, it should confirm that dragging far enough in the weapon tutorial step fires WeaponlistKnifeReached.